Today the shop in the level is only a set of empty pages. The nine category buttons open pages with nothing to buy, so coins cannot be spent. The pet cannot wear hats, glasses, moustaches or clothes. Eyes, colour, TV, lamp and sofa cannot be changed, and the wardrobe shows only a back button.

Each category should open a working shop with priced items and equip and unequip controls. The Objects category should lead on to lamps and sofas. Bought wearables should appear in the wardrobe, and the saved look should come back when the level starts.

The level builder creates a Shop object with a menu of nine category buttons, laid out in rows of three. It also creates nine matching shop pages, each hidden. None of them carries a shop component, and nothing gives the existing shop scripts (buyEyes, buyColor, hatShop, buyGlasses, buyMoustache, buyClothes, buyTV, buyLamps, buyMobila) their fields. The wardrobe object has only its back button and the openWardrobe toggle. So the scripts that hold the buying and equipping logic exist but are never placed in the scene, and that is the whole gap.

I would wire those scripts as they are rather than write one generic shop. Each one has its own field names, such as eyesIcon, TVSkins and mobilaIcon, and the rules live in them. What repeats is the layout: an icon per item with a price TextMesh and a coin mark, hidden equip and unequip buttons, and a coins label. I'll put that in a small ShopSlots helper that returns a Slots bundle, and then assign its arrays to each script. The hat shop has 16 items on two pages, placed at x 10 and 15. The helper therefore spreads slots evenly over the pages it is given and positions them relative to each page.

Lamps and sofas are not top-level categories. They are reached through objClick on the Objects page. Rather than build them apart, I'll grow the shops array to 11 and keep the nine category buttons, guarding the button creation with i < 9. The two extra pages are then children of Shop and are hidden by the same loop. Indices 9 and 10 become the lamps and sofas pages.

The shops split into two kinds. Some swap a sprite on one renderer: the pupil for eyes, a new Colour sprite on the holder, the TV and the sofa. Those need Sprite arrays. The others show or hide objects: hats, glasses, moustaches and clothes hang hidden on the holder, and lamp styles hang on rooms.lamp. For these a Worn helper builds the hidden children. startSettings needs the same arrays and renderers to restore the saved look, including renderers for the eyelids and for the sleep animation. sleepAnim has no SpriteRenderer yet, so I'll give it one. The shop scripts' own wardrobe fields get empty arrays, because the wardrobe buttons belong to wardrobeManager. I still need to check that the scripts never index those arrays.

For the wardrobe, wardrobePages gets two closet pages and arrow buttons. wardrobeManager gets hidden hanger buttons in rows of five. Glasses and then hats fill the first closet. Clothes and then moustaches fill the second, with each group's first place offset so it continues after the group before it. The equiped arrays point at the same worn objects the shops toggle, so both places act on one set of objects. This needs System.Linq for the sprite lists and the nine eyelid colours.

Tests for this will live in a new class. The level helpers (StartLevel, StartHatched, Tap, PressKey, Look, MinutesNow) move from PetTests into the shared EngineTest base as protected, so they can be reused. A test should pin down the following:
- tapping a category opens its page;
- buying with enough coins lowers the coin count and shows the equip button;
- equipping a hat makes its worn object active and reveals its wardrobe hanger;
- Objects leads on to the lamps and sofas pages;
- restarting the level brings back the chosen eyes, TV and worn items.